The XML doc comments on ScanHistoryEntry are still in Russian. The rest of the TreiberPilot model types are getting German documentation, so this record is out of step with them. It matters because IntelliSense tooltips and generated docs should read in one language. The code itself must not change.

ScanHistoryEntry holds the summary of a saved scan without the individual findings. Its summaries for the type, Id, Message, OnlineSearched and the From factory are written in Russian. ScanResult, ScanProgress and DeviceDriverMatchResult are being moved to German at the same time, so this file is part of one consistent sweep across the models namespace. The job is to translate, not to redesign. I keep the meaning of each summary and keep the see langword="null" reference intact, because that renders as a keyword in tooltips. I use the same vocabulary as the sibling files for "Scan" and "Befunde", plus "online gesucht", which differs from how OnlineSearched is phrased on ScanResult.

The property members and From stay exactly as they are, including the ArgumentNullException guard. Some members, such as Outcome, have no summary, and I leave them that way rather than expand scope. The summary on the line after Id's is only partly visible to me, so I still need to check whether it is already German or needs the same treatment. No behaviour changes, so no test needs adjusting. At most, a build with documentation warnings enabled should confirm the XML still parses cleanly.